When the plugin is stopped, for example by the host disposing it, the order service keeps polling and refreshing orders every 20 seconds. Stopping the plugin should end all of the service's background work so nothing runs against a torn-down container.

The order service's start routine sets up three subscriptions. The change-order stream and the DeliveryOrderChanged notification are both added to _disposable through DisposeWith. The 20-second Observable.Interval on Scheduler.Default is not. Its subscription is created and then dropped, so nothing can ever dispose it. After Stop, which probably disposes _disposable, the timer keeps firing UpdateOrder on a thread-pool thread. Once the plugin's Dispose has disposed ServiceProvider.Container, those calls would hit disposed services or a stale PluginContext.

The fix that matches the pattern the other two subscriptions already use is to tie the interval to _disposable with DisposeWith as well. Keeping a separate field for it would add nothing. I should still confirm that Stop really disposes _disposable. A tick that is already running when Stop is called can still finish, but no new ticks will follow. A test could start the plugin on the in-memory host and dispose it, then add a delivery and wait past one interval. It should assert that the order list is not refreshed and that the log shows no errors afterwards. That test would take more than 20 seconds to run.